The PID configuration resource still describes its fields with the old NodeType names (Uint16 for the numeric fields and Bool for the reverse-action flag). The other Neuron chip configuration resources are moving to the newer, uniform names such as UnsignedChar, UnsignedLong and SignedLong. The PID resource should follow the same naming so the code base is consistent. The 15-byte PID block read from and written to the device must keep exactly the same layout. Callers should also have a documented meaning for the reverse-action byte value.

Today InternalSetupResource gives ProportionalBand, IntegralGain, DerivativeGain, DeadBand and Bias a Drf.NodeType.Uint16 format. IntegralTime and DerivativeTime use SNVT_time_sec, and Reversed uses Drf.NodeType.Bool. Other Neuron chip resources are being moved off ad hoc names like nt_uint8, nt_uint16, U8, SLT, BOOLEAN, ScalarValue and UnsignedByte. They now use a single naming set: UnsignedChar for bytes, UnsignedLong for 16-bit unsigned values and SignedLong for 16-bit signed values. The PID resource is one of the holdouts, and probably needs the rename to build against the updated enumeration.

The mapping has to keep the byte layout. PidConfigurationSize is 15. Five 16-bit fields plus the two time fields (probably 2 bytes each) plus a one-byte flag add up to that. So each Uint16 becomes UnsignedLong, in the Neuron C sense of a 16-bit unsigned value. I considered a boolean-style replacement for Reversed, but the sibling output resource maps its ReverseAction to UnsignedChar. I follow that, so the flag is an explicit one-byte field. Once it is a plain byte, its meaning is no longer carried by the type. I therefore add a small enum with a single documented value, 1, meaning reversed action, and callers compare against it. I leave the SNVT_time_sec formats and the serialized-data handling after the format setup as they are.

A test should check that the total formatted size is still 15 bytes and that each field keeps its offset. Raw bytes from the device should round-trip unchanged. A Reversed byte of 1 should read back equal to the new enum value, and 0 should not. Any code that treated Reversed as a Boolean probably needs checking.